The code carries needless noise, such as full namespace paths on types like Light2D and redundant casts. This makes it harder to read and review. The cleanup should leave behaviour exactly the same, including the light radius and on/off handling in Start.

The class currently names its 2D light by the full path UnityEngine.Rendering.Universal.Light2D twice: once in the private Light field and once in the GetComponent call in Start. I want both written as plain Light2D. For that to compile, the file needs a using directive for UnityEngine.Rendering.Universal. I still need to check whether one is already at the top of the file and add it if not. I also need to confirm that nothing else the file imports declares a Light2D, because that would make the short name ambiguous. Keeping the full path at each use would avoid that risk, but it is exactly the clutter this cleanup is meant to remove.

The same tidy-up is going on elsewhere, where redundant casts on foreach variables and Vector2 arguments are being dropped. This edit should change nothing at runtime. Start should still read girlRadius from the ProgressManager's gameConfig into pointLightOuterRadius and set Light.enabled from useLight. A check should confirm that the project compiles and that the light still takes that radius and respects useLight.